Adding points to a tree that already holds keyed points does not give the new point the right key. It should get the key after the highest one already present, for example 51 when the top key is 50, so keys stay unique and predictable for callers.

Today AddPoints skips any point that has an existing node within Tolerance. For every other point it calls AddPoint with NextIndex++, handing out NextIndex itself and then bumping it. That only works if NextIndex means "next free key". The intended meaning of NextIndex is "the highest key seen", and I am rewriting the summary to say so. Under that meaning, handing out NextIndex reuses the key of the newest existing point. So a new point in a populated tree should take NextIndex + 1. Simply adding one everywhere is not right, though: the first point of an empty tree should take NextIndex itself. I treat the tree as empty when mRoot is null, or when it has no children and no Nodes.

I no longer increment NextIndex inside AddPoints. The new form is only correct if AddPoint, or whatever records keys, keeps NextIndex at the highest key. That still needs a look, especially when one call adds several new points: each one should get its own key. The test should build the existing 51-point tree, whose top key is 50. It should then add a point far from the others, (-5, -5, -5), and check that FindPoint returns key 51 for it. After that, the node removal checks run as before.